The hero's behaviour has no test coverage of its own. Nothing checks that a hit plays its animation and returns play to normal with the life reduced. Nothing checks that the shuriken spell leaves saved preferences untouched, or that in the cut scene the hero walks to the boss and stops close to it. I want these covered in a separate hero-focused test class that reuses the existing game-test setup instead of duplicating it.

The GameTests class already has the setup a hero test needs. SpellScreen boots fresh, applies any prefs and gets to the spell screen. Tap clicks the first on-screen GUI item drawn last frame with a given style. Hero finds the object tagged NinjaWizardTag and returns its NinjaWizardScript. All three are private statics, so a new HeroTests class cannot call them. Copying them would create two versions that drift apart whenever the menu flow changes.

The smallest fix is to make these three members internal. The test assembly can then share them, and their bodies stay the same. I am leaving Shown and the other private helpers alone because the new tests do not need them. HeroTests will reach the spell screen, tap BtnResume, let a few frames pass and take Hero.

The hit test should check that the state is STATE_HIT right after HitNinja and back to STATE_NORMAL one frame later. It should also check that life drops by exactly the damage dealt and that the "hit" animation is playing. The shuriken test should check that a projectile spawns and that PlayerPrefs does not change.

The cut-scene test places a boss 15 units ahead. It checks that the hero faces the boss, sets m_isCutSceneReached within a bounded number of frames, and stops between 4 and 5.5 units from the boss.